When sound is saved as muted and a new scene loads while the music source is still muted, the sound toggle keeps showing its "on" icon. The icon should always show "off" whenever mute is saved, so players see the real sound state.

At present turnOff only does anything when soundObject.audio.mute is false. Start calls turnOff when saveDataTracker.mute is set, but the music source probably carries over between scenes already muted. In that case the guard skips everything, and the new scene's toggle keeps its on sprite enabled and the off sprite hidden. The guard checks the audio state, but what actually needs to change is the icon state. I'll key the guard on whether this object's UISprite is enabled instead. Repeat presses still do nothing, because the on icon is already hidden after the first turnOff. Start will then swap the icons even when the source is already muted. Setting mute again on a muted source should be harmless.

The test should model this case. Mute in one scene, then force the toggle back to on icon enabled and off icon disabled while the source stays muted, and send Start. After that the off sprite should be enabled and the on sprite disabled. Unmuting should still clear audio.mute, so the toggle keeps working.